The death tests, like several other test classes, each build their own saved player by hand. They write PlayerPrefs for the intro flag, the moved-prefs flag, level and gems, then boot. They also stand up their own local HTTP listener on a hard-coded port so the game's internet reachability check passes. This copy-pasted setup is repeated across test classes and drifts between them, and fixed ports can collide. Each test should be able to say "a saved player with these values" and "online for this test" without repeating any of that setup.

In DeathTests, Run makes a fresh prefs folder and points Application at it. It sets InroDone and KarnelSd, encodes the level and gems through IntEnc, saves, and boots. The resurrection test opens an HttpListener on a fixed loopback port, points InternetReachabilityVerifier.CheckUrl at it, and answers every request through a static Answer callback that re-arms itself. It tears all of that down in a finally block. ServicesTests and ChallengeTests carry near-identical copies. MenuTests already has a nicer private Player builder and an Online disposable that finds a free port.

I'm moving those two MenuTests helpers to the shared Game class as Game.Saved and a public Online, and using them everywhere. Run collapses to booting Game.Saved(2, 0, gems). The listener and its Answer callback go away in favour of a using block around new Online(). Once nothing here touches System.Net, that import goes too. I'm keeping MenuTests' versions over the DeathTests pattern for two reasons. The free-port probe avoids collisions between test classes. The disposable guarantees CheckUrl is reset even when an assertion throws. Saved also writes souls as zero, where Run never wrote souls. A death test shouldn't care about that, but it's worth checking.

The resurrection test still boots for 8 seconds inside the using block. I'm not adding Online.Wait there, unlike the menu and services tests. The longer boot probably covers the reachability answer, but that still needs checking if it turns flaky. The tests should pin down the same behaviour as before. The first resurrection costs one gem, and with too few gems the mini shop opens and nothing is paid, leaving zero gems and one resurrection.